Controls that take a `CharacterCasingEx` or a `BorderType` setting have no shared way to act on it. Each would have to work out for itself how text should look under a given casing and which edges of a rectangle to draw. The result is inconsistent rendering, and the alternate spellings the enums now accept could be missed. One consistent behaviour for both settings is wanted.

The static helper class in `mivarex` holds small shared routines, such as one that returns `Cursors.Default` as its fallback. Nothing in it turns a `CharacterCasingEx` into displayed text or draws a border from a `BorderType`. For casing, I return null or empty text unchanged. `ToLower` and `ToUpper` map directly. For `ToCamel` I lowercase first and then call `TextInfo.ToTitleCase`, because `ToTitleCase` leaves all-caps words alone, so "HELLO world" would otherwise not become "Hello World". `Normal` and anything unknown fall to the default and return the text as is. The casing follows `CurrentCulture`, which is worth keeping in mind for cultures with unusual case rules.

For borders, a switch over every `BorderType` member would be long and would go stale whenever a member is added. The member names already spell out their sides (`TopLeft`, `TopRightLeft`, `BottomRightLeft`), so I check the name for "Left", "Top", "Right" and "Bottom". `None` and `All` I test by value before reading the name. This matters because the new aliases share values (`FixedSingle`, `FlatFixed` and `SINGLE_LINE` equal `All`, and `NONE` equals `None`), and `ToString` on a shared value may return any one of its names. Lines are one pixel wide, and I draw the right and bottom edges at `Right - 1` and `Bottom - 1` so they stay inside the bounds. Tests should cover each side combination, both alias groups, `ToCamel` on mixed-case input, null input, and aliases such as `UPPER` behaving like `ToUpper`. The controls that should call these helpers still need a look.